The stage ranking cannot list the NPCs: asking NPCManager for their scores on a stage throws "not implemented". Each NPC that has cleared the stage should appear with a score, keyed by its name, so the ranking has rivals to show alongside the player.

Today GetCharacterScoreList just throws NotImplementedException("#7"), so anything that builds a stage ranking with NPC entries breaks. The summary already says each score's UID is the NPC's name. What I need is a rule for which NPCs have a score on a given stage and what that score is. NPCs have no real play history, but each FriendInfo in m_npcList carries LastClearStage. The simplest consistent rule is that an NPC holds a score on every stage up to and including LastClearStage. That score is the stage's one-star score, taken from StageManager.Instance.GetStageSpec(stageNum).Star1Score, so the NPC counts as having just cleared the stage.

I use CurrentCharacter as the UID and widen the doc comment to state this rule. Edge cases: a stage beyond every NPC's LastClearStage gives an empty list, not null. The boundary is inclusive, so stageNum equal to LastClearStage counts. Tests should pin down inclusion at that boundary, exclusion one stage past it, and the score matching Star1Score.